In the organisation edit dialog, turning "actual address same as registered" on and then off again loses the actual address the user typed. It gets overwritten with the registered address. Turning the flag off should bring back the user's own actual address as the valid one, so unticking the box never destroys what they typed.

Today the IsCurrentAdressSame setter does nothing when the value is unchanged. Otherwise it stores the flag. When the flag turns on, it sets ValidCurrentAdress to RegisteredAdress and leaves CurrentAdress alone. When it turns off, the else branch first assigns RegisteredAdress to CurrentAdress and then copies CurrentAdress into ValidCurrentAdress. That first assignment is the bug. With registered "A" and actual "B", an on-then-off round trip leaves both CurrentAdress and ValidCurrentAdress as "A", and "B" is gone. The on branch already keeps CurrentAdress intact, so the off branch only needs to point ValidCurrentAdress back at CurrentAdress. I'm dropping the overwrite rather than caching the old value somewhere. The copy still happens only when the flag changes, so later edits to RegisteredAdress aren't picked up, and I'm keeping that behaviour.

Other things to update: the example comment in the setter and the header summary of how the address fields are linked. The flag's own notification still comes after the address notifications. A test should set registered and actual addresses, toggle the flag on and check that ValidCurrentAdress is the registered one. It should then toggle the flag off and check that both CurrentAdress and ValidCurrentAdress hold the typed actual address.